Calls to instance helpers in the screen namespace are written inconsistently. Some use an explicit `this.` prefix, for example `this.IsMenuLocked()` and `this.GetItemByTab(...)`, and others do not. This makes the code harder to read. Qualify these calls the same way throughout, without changing behaviour.

In this file the high-resolution menu branch calls `this.IsMenuLocked()`. The focus-mode handling for tab 0 and the later tab calls `this.GetItemByTab(3)` and `this.GetItemByTab(5)`. Nearby code calls helpers such as `HasBlockingOverlay()` with no prefix. The `this.` adds nothing because no local or parameter shadows these method names. The same cleanup is going on elsewhere in the namespace: in another screen file, `GetItemByTab`, `GetSelectedItem` and `SetPopupBounds` lose the prefix. I apply the same rule here rather than adding `this.` everywhere, because the unprefixed form already dominates.

The change is purely syntactic, so the evaluation order and conditions stay exactly the same. That matters in places like the retrieve-item code, where a comment says the read must come before the slot is cleared. Field accesses such as `this.left` stay as they are for now. The existing tab-navigation and command tests should pass unchanged. A build check that no ambiguity or shadowing appears is enough.